The catalogue lookups in the Api.Context classes, such as ObtieneGradoEstudios, log failures and then return a list anyway. That list may be empty or partial. Callers cannot tell a database or parse error from "no rows", so these errors need to reach the caller instead of being hidden.

Right now ObtieneGradoEstudios reads rows in a while loop. It builds each GradoEstudios with int.Parse on id_grado_estudios, which throws on a null or non-numeric value. The catch logs the error through log.RegistraLog with severity 3, and control then falls through to return gradoEstudios. A failure partway through therefore returns the rows read so far, and an early failure returns an empty list. Both look exactly like a successful read. The same pattern sits in the Productos, ActividadLaboral, CodigoPostal, Estados, Estatus and EstadoCivil contexts, and I'm changing them together.

I'll keep the log call so the message still gets recorded, and add a bare throw after it. A bare throw keeps the original stack trace, which rethrowing ex would lose. After that, the return only runs on success. The comments that promise partial results need updating to match. Callers that relied on always getting a list probably need checking for exception handling. A test should feed a row with a non-numeric id and assert that the method throws instead of returning a truncated list.